The PIN passed to the signing calls ends up in the log as a plain SHA-256 digest. A short numeric PIN can be recovered from that digest simply by hashing every candidate. The log should still let us see that the same PIN was used twice in one run, but it must no longer contain that plain digest. Separately, the smart-card export should refuse a revocation list that the CA did not sign, reporting "Nieprawidłowy podpis listy CRL", rather than trusting whatever such a list says.

Today `Logger.WriteInParamAsSHA256` replaces a non-empty value with "Skrót SHA256 " plus `Utils.ComputeSHA256` of its UTF-8 bytes. For a four-digit PIN, anyone reading the log can get the PIN back by hashing candidates. I want a keyed digest instead: HMAC-SHA256 under a random key created once per process. Two writes of the same value then match within a run, but the log no longer holds the plain digest. A per-call random salt would break that comparison, which is why I'm keeping a single key for the whole process. I'm also putting `File.AppendAllText` under `objLock` so that concurrent writers don't collide on the file.

The test has to build its own `Logger` against a temporary file. The constructor is not public, so I create it through `Activator.CreateInstance` with `BindingFlags.NonPublic | BindingFlags.Instance`. I pass a small `IConfig` implementation with `LogEnable` returning true and a settable `LogPath`. Writing "pin"/"1234" twice should give a file whose first two lines are equal. The first line must not contain `Utils.ComputeSHA256` of "1234". That pins down both properties: values can be compared within a run, and the old digest is gone.

For the revocation case, the smart-card test already swaps `crl` between lists. I add a step that loads `obca.crl` from the token CA directory and expects `SmartCardlSignDocExport` to fail with an error containing "Nieprawidłowy podpis listy CRL". Afterwards the test restores `ca.crl` so the following "dwa" token checks run against the proper list. The signature check on the list itself still has to be made in the CRL-handling code, and I still need to look at where that code lives.